Several small client bugs need fixing, each with a regression test. When the server's settings omit the content update period, the sync period falls to zero instead of keeping its value. Marking an already-read message as read lowers the badge count again. A volume of "0.5" fails to parse on devices with a comma-decimal locale such as German. A player error that has no message crashes the error handler instead of being logged. Collecting the log leaves the new log file open. All of these should behave correctly without workarounds in the tests.

In GetGalvelioSettings the period is read with int.TryParse straight into contentUpdatePeriodMs. When GalvelioContentUpdatePeriod is missing or not a number, TryParse still writes 0 into its out argument, so the period the sync already had is replaced with zero. I will parse into a local and assign only when the parse succeeds. The test reads device.Server.ContentUpdatePeriodMs first. It then removes the key from the MCUtilities.GalvelioSettingsRequest data, pushes new content and runs UpdateGenericContent. The period must be unchanged afterward. A finally block puts "60000" back so later tests see normal settings.

The message state handler lowers BadgeCount by one for every ID it receives, whatever that message's current status. Reading an already-read message twice therefore drives the badge down twice. I will lower the count only when the status is neither "read" nor "deleted". I will also move the read, modify and save of the cached messages inside the messageSynch lock. As it stands, the cache is read outside the lock, so a concurrent server refresh could be overwritten by a stale copy. For the test, I first wait until the server's list, recognisable by a Subject after the read status, is on the device. Then I call setMessageState for message 1 again and assert that BadgeCount is still 0.

SetVolume calls Double.Parse with the current culture. Under de-DE, "0.5" either fails or parses to the wrong value. The JavaScript side always sends an invariant decimal point, so the fix is to parse with InvariantCulture. Per-call culture detection is not the answer here. The test switches CurrentCulture to de-DE only around the setVolume call, restores it, and then checks the stream volume is 7, the same expectation as before. PlayerException calls p0.Message.ToString(), which throws when a Throwable carries no message. Plain string concatenation handles null, so I will drop the ToString. The test builds a MultiPlayerCallBack on the StreamingBackgroundService instance and passes it a bare Java.Lang.Throwable. It then waits for "GALVELIO.AudioService: Error:" in the log.

CollectLog calls File.Create and discards the returned stream. That leaves a handle open until a finalizer runs, which is probably why the existing test forces GC.Collect and WaitForPendingFinalizers before reading the log. I will close the stream at once and remove those two GC lines from the test. The test then proves the file can be read without help.

A few related tidy-ups go with this, though the tests do not cover them. CopySingleFile should take ownership of content before creating the target file, so content is still disposed if File.Create throws. The empty catch blocks around showing and hiding the custom view should trace the exception rather than swallow it. The JsonPath and ContentPath setters currently assign the whole value to inetPub. Their getters then append data/global or data/content again, so the setters should strip two directory levels to stay consistent. I should still check whether any caller depends on the old setter behaviour.